The ID3v2.3 extraction tests contain two tests that do the same work: one reads a plain-ASCII title, artist and album, and one reads the same frames with accented ISO-8859-1 text. I want a single test that covers both cases so the suite is shorter and has no duplicate.

Two facts sit next to each other in the test class. ExtractMetaData_ReadsNameArtistAlbumFromId3v23 builds a version-3 header with the Id3Header helper, using TIT2, TPE1 and TALB frames holding plain ASCII. It then checks Name, Artist and Album on the result of MDExtract.ExtractMetaData with EFileTypes.MP3. ExtractMetaData_ReadsAccentedIso88591TextUnchanged builds the same kind of header with the same three frames, but its values are accented ("Café Noir", "Björk Ensemble", "Ärger"). Both tests use the same frame layout and the same call, and the accented input is a superset of the plain one. Every character in the ASCII strings is also valid ISO-8859-1. So the ASCII test proves nothing that the accented test does not already prove.

I'm deleting the ASCII test and giving the accented one a combined name. Its body stays as it is, so it still pins all three fields and still confirms that non-ASCII bytes come through without change. Nothing else in the file or in the other files needs to change.